The payment repository in App.Claims still carries four public ways of fetching payment data that no caller needs any more: current payment details with and without a cancellation token, pending single-payment transactions, and payment frequency charges. They make the class harder to read and reason about. They also bring their own behaviour: a blocking wait on the lock inside async code, and two different rules for when the cached account is cleared. I want them gone so the class only exposes what is actually used, and every remaining operation behaves exactly as it does today.

Today the class has four public members that each refresh or read the cached account. GetCurrentPaymentDetailsAsync validates the token and returns null if there is no user. It then reads the DisableDdEscalationFlagKey property, where TryParse treats a missing value as false, and checks the PS_ITBreakClause flag. It kicks off GetPaymentSummary and then stores the user in currentAccount under a synchronous gate.Wait. GetCurrentPaymentDetailsWithTokenAsync calls UpdateCogAndPaymentMethodAsync and, unless the token is cancelled at the gate, overwrites currentAccount even with null. It only fetches the summary when the user is non-null. GetPendingSinglePaymentTransactionsAsync ignores the refresh result. It filters the cached transactions to Pending, InProcess or Unresolved, and returns an empty array if anything is null. GetPaymentFrequencyDetailsAsync returns PaymentFrequenciesCharges from the cache, which can be null.

The reason for the change is that these entry points are no longer wanted. Keeping them means keeping code that blocks a thread inside an async method. It also means two refresh paths that disagree on whether a failed refresh clears the cache. Anyone changing the class has to understand all of that. Deleting them is simpler than fixing their inconsistencies and then keeping them alive for no caller. Once the pending-transaction filter goes, nothing in this part of the file uses the Status alias for UserPaymentDetails.Status, so that using directive goes too.

Before deleting anything I have to confirm there are really no callers. That includes the IPaymentService interface, which this partial class implements. If any of the four are declared there, the interface declarations have to go at the same time, or the build breaks. The same check applies to view models, messaging handlers and tests that might call these methods. The other part of the partial class has a nested state-machine struct, BoolTaskStateHolder, whose purpose is unclear. It is probably tied to code that is going away, so I remove it too once I have checked nothing else refers to it.

The subtle edge case is the cache. Both refresh methods wrote to currentAccount. Other members still read the cached account, for example the update-button check and the direct debit paths, and those readers may have relied on one of these methods filling it. I need to look at whether anything left still assigns currentAccount. If nothing does, the readers would always see null, and that would quietly change behaviour rather than just removing dead code.

Removing the methods may also leave some dependencies and calls used only by them: the feature toggle reads, paymentApi.IsITBreakClauseAsync, and the GetPaymentSummary call. Those probably still need a look to see whether any remaining code uses them. I do not want to widen this change into rewiring constructor dependencies unless they clearly become unused. Even then I would rather note it than fold it in.

For tests, the main thing to pin down is that the project builds and the remaining public surface behaves as before. GetCurrentDirectDebitDetailsAsync, the update-button check and the direct debit update should return the same results for a valid user, a null user and a failed refresh. Any existing tests that target the removed methods get deleted, not adapted. A test that exercises a remaining reader of currentAccount after a refresh would catch the case where the cache is no longer populated.